The Emergency Contacts tab on the employee window shows nothing. Its control only records the selected index and the employee ID when asked to requery. It never loads or displays the employee's contacts, and edits cannot be made or saved. The tab should list each contact with name, relationship, and home, work and mobile phone numbers, and allow adding and editing. Each change should be written immediately, not held for the window's Apply, the same way the communication history will behave.

Today ctlEmergencyContacts is a bare UserControl holding a selected index, a NullableID for the employee, and a SqlConnection kept by Init. SetPermission only toggles Enabled on the Read bit. Requery only stores the ID. Nothing queries a table and nothing is drawn, so the tab is empty. The grid base class ctlAxGrid already has the connection, the ID, the dirty tracking and a requery path. Its CurrentRowIndex and the SelectedIndex alias it is gaining cover what this control hand-rolled.

I'm deriving from ctlAxGrid and describing the list declaratively rather than writing query and save code for one more control. ListOf("EmergencyContacts", "PersonID") keys the rows to the employee. The five string columns (Name, Relationship, HomePhone, WorkPhone, MobilePhone) come next, with captions. SaveEachChange makes each edit write straight away, so the summary comment should say that Apply does not save them. Once my members are gone, Init, SetPermission, Requery, EmployeeID and SelectedIndex are served by the base class. Callers that pass an employee ID to Requery or read EmployeeID still need a look, because the base probably exposes those differently. ctlEmployeeCommunications gets the same treatment.

Edge cases are an employee with no contacts yet, where the base grid's new Enter handling should keep the first typed row, and read-only permission, which should block edits. A test should load a known employee and check the columns and their captions. It should add a contact and confirm the row is in EmergencyContacts with that PersonID before any Apply, and check that a different employee's rows are not shown.